The scene registration hard-codes build indices 0 and 1 for Splash and MainScene, and a comment explains that they match the GlobalVariables.Screens names. The registrations should read those indices from the enum itself. Then the link is visible in code, and the two cannot drift apart without anyone noticing.

Register calls EngineHost.AddScene with literal 0 for "Splash" and 1 for "MainScene", then 3, 4 and 5 for the mini-game scenes. The only thing tying 0 and 1 to the game's own screen enum is the comment. If GlobalVariables.Screens is ever reordered, the host would register scenes under indices the game no longer uses. Casting GlobalVariables.Screens.SplashScreen and GlobalVariables.Screens.MainScene to int removes the duplication. With that in place, the comment only needs to keep its note that index 2 is a scene this game lacks.

I leave 3, 4 and 5 as literals. Nothing suggests the enum names them, so I check that before touching them. The cast relies on the enum's values actually being 0 and 1 today, which I should confirm. A test should still see MainScene reported as "scene 1 MainScene" after returning from a mini-game, and the splash scene should still load first.